The JSON flattening code builds up dead weight: variables that are assigned but never read, a no-op local, and verbose out-parameter handling. This clutters the code and produces compiler warnings. Remove that noise without changing what gets flattened, how columns are ordered, or how values are serialized.

In the prefix-comparison logic of JsonNode, a `maxlength` is computed next to `minlength`, but only `minlength` is used as the divisor, so `maxlength` is dead. The same goes for the `x = PrimitiveChildKeys` local in the dictionary branch. `IsGuid` declares `isvalid` and `g` only to return `Guid.TryParse`'s result. I'm keeping `IsGuid`'s behaviour exactly, so any format `Guid.TryParse` accepts still counts, and discarding the out value is enough. Dropping the `x` local does mean `PrimitiveChildKeys` is no longer read at that point. If its getter has side effects that would matter, so I still need to check that it is pure.

The same pass belongs in Matrix, where `EditAll` keeps calling `ToString` on a string key, there is an unused counter `i`, there is a `paddedCol` alias, and a branch on `smartOrdering & firstPass` assigns the same `header` either way. SerializeJSON can also use an inline `out var d`. Tests should confirm that flattened output, header order and serialized numbers are unchanged on existing fixtures.